Declining or skipping the removal of an article from a fill slip (Füllzettel) still runs the follow-up handling for that article's object article number. Nothing should happen after the removal is declined. The Zählerstand capture must also keep opening the right start class.

In the handler that removes an entry from AnwahlenFaecher, the removal and the DeleteFuellzettelArtikel call happen only when a preceding condition holds. That condition is probably a user confirmation or a validity check. Whatever it is, execution currently falls through to the ExistsObjektArtikelnummer check and the block after it either way. So the follow-up work on the object article runs even when the slip entry was not removed. I add an else branch that returns, so the rest of the method runs only after a real removal. I prefer this to wrapping everything that follows in the if, because it keeps the nesting flat. A test should decline the removal and assert that AnwahlenFaecher is unchanged and that no object-article handling runs. When the removal is accepted, the behaviour should stay as it is.

Separately, the unqualified OLStart in the Zählerstandserfassung handler probably becomes ambiguous because of changes elsewhere, likely a second OLStart or a new using. I qualify it as Automatenstamm.OLStart so ShowZaehlerstandserfassung still resolves to the intended class. Other unqualified uses of OLStart in the project still need a look.